The maximise test checks only one maximise/restore round trip before moving on to fullscreen. A window that maximises and restores correctly once could still fail the second time. The test should prove that toggling maximise works repeatedly, landing on the right bounds each time.

Right now the test sends "post max" to get from the kept maximised state back to Normal, and waits until the bounds equal Rectangle(100, 100, 900, 700). It then presses F11 for fullscreen. Nothing exercises a second toggle. If the remembered normal bounds are overwritten or cleared during the first restore, that bug would not show up. A flag left set by the earlier kept-maximised path would also go unnoticed.

I want to extend the same sequence rather than write a separate test, because the setup (form at 100,100,900,700 and the working-area rectangle `area`) is already in place. I'll send "post max" again and wait until the form is Maximized with bounds equal to `area`. Then I'll send it once more and wait for Normal at the original rectangle, using the same 5000 ms Setup.Until timeouts. Distinct messages like "maximised" and "restored again" keep any timeout failure traceable. The F11 fullscreen check then follows as before, unchanged.